The play-screen tests cover the standard HUD and car, but several gameplay pieces have no automated checks. These are the advanced control layout with go, brake and tilt plus live achievement ticks, the car icon that loads and unloads its sprite, the sign that stops the car and types out a message, and in-world buttons that get a tap zone in the HUD. Any of them could break unnoticed. I want tests that drive each one through real input and frames and pin down what the player sees and feels, so later refactors of controls, loading or UI can be made with confidence.

The test class already has a harness I can reuse. `play` builds a level with a given UI prefab and car, and its optional world callback lets me inject data. `get` and `set` reach into serialized fields, `down` and `up` simulate pointer events, `touch` simulates collisions, and `EngineLoop` steps frames and time. The existing tests stop at the standard HUD and transform behaviour. Four features have nothing exercising them: `AdvancedPlayUI` with `AdvancedCar`, `CarSpritesDisplay`, `TextBubbleOnTrigger`, and `WorldUIButton`. This is purely missing coverage. I'm not chasing a known defect, so every test should assert what the player observes rather than internal state where I can avoid it.

For the advanced UI I'll press the zones instead of calling car methods. The interesting logic is how the HUD combines inputs. Go alone should give `AccelerateForward`. Go and brake together should give `Nothing`. Releasing go while brake is still held should give `AccelerateBackward`. Pressing the right image of the tilt `DualButtonModule` should set `car.tilt` to -1. I read `driveModeForSounds` after one 0.02 frame, because the mode is probably only updated in the car's tick. Calling `setControlsActive(false, false, true)` should hide the go zone and the tilt module. I'm asserting only those two, because I'm not sure which flag governs what beyond that. For achievements I'll inject one `LevelAchievments` entry with a STAR goal and a 60-second goal. I'll check that the time text reads "Complete level in 1:00", that touching an `AchievementStar` ticks only the star, and that touching the finish then ticks the time goal.

For the car icon the awkward part is resource loading. I'll register a `CarSprites` asset under "CarSprites/car.red", matching the `PermanentIAP` id I put on the `CarBinding`. I'll null its custom audio to keep the test quiet. The purchase types are only there to build the binding's identity, so the Purchases and sweet_pricing usings come in for that. Loading is probably asynchronous, so my helper waits two frames and then requires both a child `CarSprites` and a hidden spinner. The edge case worth pinning is toggling `showCarSprite` off and then on again. Hiding must destroy the sprite without leaving the spinner up, and a second show must load again rather than assume a cached child.

For the text bubble I'll give the body the `SRLayers.Body` layer and a velocity of 10, then send `OnTriggerEnter2D`. The bubble should appear and `getActiveControls` should go to all false. The car should decelerate rather than stop dead: about 5 after five 0.02 frames, and zero after 0.3 more seconds. Meanwhile the text should be partly typed ("Hi"), then full after a second. The bubble should stay open until roughly 1.2 seconds later. At that point controls come back as all true, the bubble hides, and a `UnityEvent` wired to `onClose` logs "closed" exactly once. These timings are the behaviour I want frozen, so I'll use the exact values.

For `WorldUIButton` I'll give it a `UIDownUpForwarder` prefab and logged code events, and set `disableOnClick`. The HUD clone should be inserted directly after `goZone` in sibling order so it layers correctly. Moving the lever right in the world should move the zone's anchored x right after a frame. The down, up, down sequence checks the once-only edge: the log must be exactly "down" then "hidden", and the zone must end inactive.

Nothing outside the test file needs to change. I only need new usings for Triggers, Components, the purchase namespaces and `UnityEngine.Events`.